The keyboard helper in NativeMethods is hard to read. The osk.exe name field is misspelled ("Keyboad"). A local variable differs from it only by case, yet holds the TabTip.exe path. The WOW64 redirection result sits in a variable called x. The restore message passes a bare 0xF120 even though an SC_RESTORE constant already exists. Please tidy the names so the code says what it means, matching the naming cleanup done elsewhere in the app. Showing, restoring and launching the on-screen or touch keyboard must work exactly as it does now.

Show first checks for TabTip.exe at a fixed path under Common Files. If the file is missing, it falls back to osk.exe. For osk.exe it looks for a running process by file name. If there is none, it temporarily turns off WOW64 file-system redirection on 64-bit systems, starts osk.exe through the shell, waits up to 2000 ms for input idle, and reverts redirection only if disabling it succeeded. If the process already runs, it sends WM_SYSCOMMAND with 0xF120 to the main window to restore it. The TabTip branch does the same lookup and starts TabTip.exe if it is not running.

The naming makes this logic harder to follow than it is. The static field OnScreenKeyboadApplication and the local onScreenKeyboadApplication differ only in the case of the first letter. The local holds the TabTip.exe path, not the on-screen keyboard, so a reader can easily mix up which branch uses which file. I rename the field to OnScreenKeyboardApplication to fix the typo. I call the local touchKeyboardApplication, because TabTip is the touch keyboard. Then the two names no longer collide visually and each one describes its own path. I rename the flag x to redirectionDisabled, since it holds the return value of Wow64DisableWow64FsRedirection and guards the revert call.

The SendMessage call should use the SC_RESTORE constant that is already declared next to WM_SYSCOMMAND, instead of repeating its value as a literal. One detail to check: SC_RESTORE is a uint, and IntPtr has no uint constructor, so the call probably binds to the long overload instead of the int one. The value is small enough to fit either way, so the wParam the window receives stays the same on 32-bit and 64-bit processes. Using the constant also removes the risk of the comment and the number drifting apart.

I keep the edits to renames on purpose. The code has other things that could be restructured, such as the repeated process lookup in both branches or the Process? declaration on a value that is never null. Folding those in would mix behaviour-affecting edits into what should be a pure readability change. The same goes for the redirection guard: it keeps its brace-less form, and the revert call stays its body. The other touched files follow the same pattern, with renames like numeroStampeComandeBevande, EmailRegex, isSynching and remoteObjects/localObjects. This one stays consistent with them. The field is private, so no callers outside the class need updating, but I still check that nothing reflects on the old name.

No behaviour should change, so the main check is that the project builds and the keyboard still appears. On a machine with TabTip.exe, the touch keyboard should launch. Without it, osk.exe should start on a 64-bit OS from a 32-bit process. A minimized osk window should come back when Show runs again. A test that mocks SendMessage could pin the wParam to SC_RESTORE's value. Beyond that, manual verification of the two branches is the realistic check.